The rule panel's close handlers in the Five Dragon (Game17New) game call the sound manager through a method name, `caz`, that is unclear. The rest of the game's sound calls are moving to descriptive names. These handlers should use the same sound-effect call so the codebase reads and builds consistently.

Right now `OnRuleCloseClicked` and `OnRuleCloseClickedAlt` both play `SoundEffect.FIVEDRAGON_CLICK` through `SoundManager.GetInstance().caz<SoundEffect>(...)`. Then they call `UIGame17NewRoot.ixv().jbd()`. Across the game, the one-shot effect calls `caz` and `PlayAudioClip` are becoming `Play_SE_ByEnum`. Background calls like `cbi` become `backgroundSoundPlay_ByEnum`. If these two handlers keep the old name, they stand out. They will probably also stop compiling once the manager only offers the new name. So the fix is a straight rename of the call, with the generic argument and the enum value left as they are. I am not wrapping it in a local helper, because every other call site uses the manager directly.

Nothing else in these handlers changes. The close still goes through `ixv().jbd()`, and the click sound is the same enum value. Other files in the project that call `caz` still need a look so none are left behind. A test, or a quick manual check, should confirm that closing the rule panel from either button still plays the click once and closes the panel.